The Restore button on the screen settings form does nothing: its click handler is empty, so users cannot reset a control card to factory settings from the program. It should log in to the card with the current screen settings, send the restore-to-factory command, and log out again. The restore feature depends on the shared login, ping and logout routines in the LED communication code. That code should be made consistent and easier to read while it is being touched. Login and ping must behave exactly as they do now for every network mode.

The login routine picks how to connect from `network_mode`. For modes 0 and 3 it calls `YQ_CreateClient` with the IP and `(uint)tcp_port`. For mode 2 it calls `YQ_CreateClientByName` with the DDNS name and `tcp_port.ToString()`. Both pass a `CallBackClientClose` delegate bound to `Client_OnClose`. A zero handle means the connection failed. After login, the TCP path pings with a value of 15 and the UDP path with 3. On the login-failure branches, the code destroys the client (TCP) or calls `YB_LedUDP_Logout` (UDP), then returns false through a throwaway local, `bool result = false; return result;`.

The restore handler will call `YB_LedNet_Login` and `YB_LedNet_Logout` with `ref` arguments, the same way the clock, volume and firmware callers are being switched from `out` to `ref`. Before adding another caller, I want this routine easier to follow. I still need to check that the declarations of the login and logout methods take `ref` parameters and match every call site.

In this file I am deliberately making only behaviour-preserving edits. I drop the redundant `this.` on `Client_OnClose` and `Send_Ping`, and replace each throwaway `result` local with a direct `return false;`. Dropping `this.` from `Client_OnClose` still binds the delegate to the same instance method, so the close callback target does not change. I am not changing ping values, destroy or logout ordering, or error-message text, because any of those would change card behaviour. I leave `this.callback_CommShowNoticeMessage` and `this.YB_LedUDP_Logout` as they are. Elsewhere the screen's `ftp_port` and `tcp_port` are being read into `int` locals, so those fields are probably `int`. The `(uint)` cast and `ToString()` here should keep compiling, but I will confirm that.

A test should show that, for network modes 0, 2 and 3, the same create-client call is made. A zero handle should still fail login, and a login failure should still return false after destroying the TCP client or logging out the UDP handle. Pings should still use 15 over TCP and 3 over UDP. For the new button, a successful login should be followed by the factory-restore command and then a logout. A failed login should send nothing.